The exported DLL entry points that copy strings into caller-supplied buffers are hard to read. Locals named Temp and Temp2 hide what they hold, especially in the functions that report back the buffer size the caller needs. Some locals exist only to be passed on once, and a couple of SetProp calls carry a cast that adds nothing. I want these wrappers cleaned up so the intent is obvious at a glance, with exactly the same behaviour for native callers. The buffer sizes, the return values and the error handling must not change.

These wrappers follow one pattern. Most clear the caller's buffer with Outils.CopyStringToPtr("", buf, tailleBuf), compute a string, and copy it into buf within tailleBuf. Library errors are caught as ExceptionsEntite. The string-producing functions differ in small ways. The error-label and version functions store the result in a local named Res and use it once. The dump and property-list functions read handle.ToStringMinimum() or handle.ListeProprietes into Temp. They save the incoming tailleBuf into Temp2, overwrite tailleBuf with the required length (string length plus one), and then copy using the saved value. The GetProp variants read a string into Temp and copy it only when it is not null.

Nothing is broken. The problem is readability. Temp2 is the one that matters. The reader has to work out that it holds the space the caller actually provided, while tailleBuf is being turned into an output that reports the size needed. Swapping the two would pass the required length as the copy limit and could write past the caller's buffer, so the names should make that difference plain. I'll call the saved value TailleDispo. The strings become Dump, Liste and Val, matching what they hold.

For Res, I'll inline the call straight into CopyStringToPtr rather than just renaming it. The local is used once and adds nothing. Inlining keeps the order of events intact: the clearing copy still runs first, and if GetLibelle or GetVersionDLL throws, the buffer is left empty as it is today. I won't inline in the dump and list functions, because there the string is used twice, for its length and for the copy. In the GetProp functions the null check needs the value held in a variable. A rename is the honest change in those places.

The (object)val casts in the two SetProp wrappers need care before I drop them. If val is already declared as object, or if SetProp has one non-generic object parameter, the cast does nothing. If SetProp has a generic overload or typed overloads, for example one taking a string or an Entite, removing the cast could make the compiler pick a different method. That could change how the value is stored, and later checks such as GetProp(cle) is Entite might behave differently. I still need to look at the declared type of val in those two wrappers and at every SetProp overload. I'll remove the cast only if overload resolution lands on the same method.

Nothing else should need to change. The exported signatures, the ref or out use of tailleBuf, the estUnHandle flag in the handle-aware getter, and the catch blocks all stay as they are. Because native code calls these functions, any change to parameters or marshalling would be a real break. I'm keeping this strictly to local names and expressions.

A test should pin down the contract. For the dump and property-list calls, give a buffer smaller than the result and check two things: tailleBuf comes back as the length plus one, and no more than the original size is written. For the GetProp wrappers, a missing key or a null value should leave an empty string in the buffer. For the SetProp wrappers, a value set through the DLL should read back with the same type and content, including the estUnHandle flag when the value is an Entite. That last check catches an overload change if removing the cast turns out to matter.